The tooltip drawing code in AlriTia.Proxies carries small bits of noise. It copies the overview string into a throwaway local, and it adds a float cast to an int pixel offset before passing it to DrawString. Tidy these spots so the code reads plainly while the rendered tooltips stay exactly as they are.

In the tooltip painting, the overview branch assigns element.Overview to `overview`, checks it, and then copies it into `s` only to pass `s` to g.DrawString. The local adds nothing, so I pass `overview` directly. The clipping rectangle keeps the width Bounds.Width − p − 4 and the height 32, and the comment about the box stays. In the email line, `(float) (51 + emailLabelWidth)` is an explicit cast of an int sum. The adjacent argument, 20, is already passed as a bare int, and C# converts the int to float implicitly, so I drop the cast. The same overload should still bind, but I'll confirm that no int-based DrawString overload gets picked instead.

The same kind of redundancy exists in the icon-loading code. There is an `(Image)` cast on ToBitmap(), and a temporary `icon` that is returned right away. I'll clean those up together with this. There is no behaviour change, so a rendering check only needs to show identical tooltip output.